In the code that turns a target value back into an input value, the new input value is held in a variable named `ui`. The name reads like a UI element, while nearby `uiV` really is one, which makes the block easy to misread. Please rename it so it clearly names an input value, with no change in behaviour.

This block takes the `uiV` wrapper and builds a fresh `SDInputValue` from `uiV.sdV`. It then fires `UIV_Remove_SDUIValue` and checks whether `sdTargetValues.Count` dropped below the count saved beforehand. If it did, it inserts the new value via `insertSDInputValue`, updates the math functions' title and keyname, activates it, and fires `UIV_Create_SDUIValue`. Otherwise the else branch handles a dependent variable that cannot be removed. The new object is called `ui`, right next to `uiV`, which is a UI value. That makes it look as if both refer to the UI layer. I'll rename the local to `iv`, short for input value. That matches the type and stays short like the neighbouring names.

This is a rename of one local only. Every use sits inside this block, so nothing outside it needs to change. Control flow, the order of events and the arguments stay identical. The event handlers still receive the same object. No new test is needed. Existing behaviour around swapping target and input values should still pass unchanged.